Building a `ParametroRicercaLucene` is more verbose than it needs to be. With the simple value-plus-search-type constructor, callers must always pass the boost flag, even when they don't want boosting. With the long constructor that enables individual search fields, they must always pass the "search code by contains" flag, even when it should stay off. Callers should be able to leave these two trailing arguments out and get "off" by default. Existing calls that pass them explicitly must keep behaving exactly as they do now.

The short constructor takes `valore`, `tipoRicercaStringa` and a required `isToBoost`. It passes the first two to the base class, sets only the flag, and leaves `FieldName` and `ListaValori` null. The long constructor takes the same three arguments plus a series of field-enabling booleans, ending with a required `isRicercaCodicePerContiene`, and chains to the short one. In both, the trailing flag is almost always false in practice, yet every call site has to spell it out. I'll make each of those final parameters optional with a default of `false`. That matches what a caller would get by writing `false` today, so explicit calls behave the same.

I prefer optional parameters over new overloads. The class already has several constructors, and more overloads would multiply them and repeat the chaining. Each default is on the last parameter, so the declaration rules are met. Optional values are fixed at compile time in the calling code. That is harmless here because the value is `false`, but any code in other assemblies needs a rebuild before it can omit the argument.

One risk needs a look. If another constructor already accepts just (string, TipoRicercaStringa), or the long list minus its last boolean, C# will prefer that exact match over the optional form. Calls that omit the argument would then silently bind elsewhere, possibly one that sets `FieldName`, so I need to check the other constructors. A test should build instances with the flags omitted and check that they read false. It should also confirm that passing `true` explicitly still enables boosting and contains-search on codes.